The Gorilla plugin's spawn config fields are named soulRarity and devourerSpawnDist. Those names seem to be left over from another enemy and say nothing about what the fields hold. The first is the global spawn-rate multiplier and the second is the per-moon spawn weight string. Rename them so the code reads clearly, while the config keys, defaults and LethalConfig behaviour users see stay exactly as they are.

The plugin binds "Enemy Spawnrate Multiplier" to a static field called soulRarity and "Enemy Spawn Weights" to devourerSpawnDist. In Awake, ScaleAllIntegers scales the weights string by the multiplier, and the result is passed to SolidLib as SpawnWeights. The field names are confusing because nothing here involves souls or a devourer. I'll rename them to spawnRateMultiplier and spawnWeights in both plugin classes that declare them. I'll also rename the local devourerSpawnDistScaled to scaledSpawnWeights, including where it is used in the log message. The config section, key strings, defaults and descriptions all stay the same, so existing user config files still bind to the same entries and nothing is lost.

These are public static fields, so the tests reference them directly and have to follow the rename. The reload test still checks that the multiplier stays at its default of 1 when only the anger value changes. The LethalConfig test still checks that the last three registered items are the multiplier float field, with restart required and bounds 0.01 to 100, then the weights text field, then anger. Those assertions should keep passing unchanged apart from the field names. Any other code that references the old names probably needs a look too.